Two problems with the generated layouts. First, a sheet code with characters that cannot go in a layout name, such as "АР:1/2", goes into the name unchanged. It should be replaced with underscores, giving "07_АР_1_2". Second, frames in one row whose bottoms differ a little, such as 490 and 510, can be sorted as two rows. They should stay in one row and be ordered left to right.

In GenerateLayoutName, when there is no sheet name, the sheet code is put straight after the zero-padded index. The sheet-name branch already cleans characters like ":" and "/". The test case with a long sheet name shows this: "Разрез 1:1 / план?" becomes "Разрез 1_1 _ план_". The code branch should do the same, so I replace <>:"/\|?* with "_" there too. The test should check that "АР:1/2" at index 7 gives "07_АР_1_2", and that a plain "К-1" is still unchanged.

Frame ordering now picks the row with Math.Round(MinPoint.Y / tolerance). Rounding buckets have fixed edges, so two bottoms that sit close together on either side of an edge land in different rows. The fix is to sort by MinPoint.Y and start a new row only when a frame's bottom is more than tolerance above the first bottom of the current row. Each frame's row key is that first bottom. The row key then replaces the rounded Y in every direction branch. The new test checks that frames at (5000,510) and (0,490) with left-to-right, top-to-bottom order come out as "0,490 5000,510". The existing four-frame order tests should still pass.